The vector type's components and unit-axis constants have unreadable names, such as dje_zGEG3GU5L_ejd for the third component and dje_zXUKS48KR_ejd for the Z axis. That makes the stroke grouping code and its doc comment hard to follow and review. Give them plain names (X, Y, Z, UnitX, UnitY, UnitZ) across the project, with no change in behaviour.

In GroupStrokes I rotate each boundary loop with Mate.AxisRotation, taking the plane normal to the Vector33 axis constant now spelled dje_zXUKS48KR_ejd. Then I key groups on the first rotated vertex's dje_zGEG3GU5L_ejd. The doc comment even says a loop "has a dje_zGEG3GU5L_ejd", which tells a reader nothing. Other call sites use the same members as Z and the Z unit axis. Examples are the slider mate, the upward ray in CriticalSurfaceItem, and the -UnitZ default direction in SingleSupport. So the readable names are Z and UnitZ, and alongside them X, Y, UnitX and UnitY.

I rename the members on Vector33 itself. I don't wrap them in aliases, because keeping both spellings would leave the confusion in place. Every use has to switch over: this file, TubeShape, CriticalSurfaceItem, SingleSupport, BoxTriangleOverlap and probably more. This is a pure rename. The grouping by MergeTolerance and the rotate-back logic stay the same. The build is the main check. A grouping test on two coplanar loops that gives the same groups before and after would confirm nothing moved.